Several drawing calls pass colour numbers wrapped in explicit short casts, such as `(short)13` and `(short)14` for the marker and the inventory selection arrow. The casts add noise and make the calls harder to read. They should go wherever they are not needed, with no change in what is drawn.

Here the overhead marker is drawn with `(short)13` and the selection arrow with `(short)14` before the character argument. These are integer literals that fit in a short. C# converts a constant expression in range to short implicitly, so the casts do nothing. I can drop them and still bind to the same `DrawCharacter` overload. I still need to check the overload list of `GeneralDrawUtil.DrawCharacter`. If any overload takes an int in the first position, removing the cast would quietly switch which one is called.

The same cleanup belongs with the other call sites. One case needs care: a conditional like `warning != null ? (short)12 : (short)15` is not a constant expression. Without the casts its type is int, so those casts have to stay. Only the plain `(short)0` literal beside it can go. The `(int)` on a short inventory count inside `Math.Min` is also redundant, since short widens to int. A check should confirm the marker and arrow still draw in the same colours.